Two kinds of user formulas don't agree with the report tables. A formula on alignment PIs that uses the deflection angle ("Угол поворота") is only sound for PIs that carry an arc. The start and end PIs, and PIs that only join two lines, are not handled. A formula on profile entities that uses the grade ("Уклон") comes out empty for tangents, even though the grade column shows their grade. Formulas should give the same values as the table columns: the start and end PIs and the parabola have none, a straight-line PI gives its change of direction, and a tangent gives its grade.

Today the deflection that formulas read comes from `Delta`. It reads `_pi.Arc` without checking `PIType`, and its own comment says it needs a PI with an arc. For a start/end PI, or a PI of two lines, there is no sensible arc to read. The table already treats these cases differently: nothing for the start and end, and the wrapped change of direction for lines. The profile side has a similar gap. The string `Grade` gives a tangent its grade. The double overload, which formulas probably go through, has no tangent case and returns NaN.

I want the numeric paths to match what the table shows, not to build a second set of rules. In `Delta` I return NaN for `AlignmentStartEnd`. For `Lines`, I take `Line2.Direction - Line1.Direction` and wrap it into the interval above −π and up to π, honouring `_abs`. Only arc PIs fall through to `Arc.Delta` and the spiral handling. In the double `Grade` I add the tangent case returning `ProfileTangent.Grade`, and I correct the summary that claimed the overload had no tangent case. NaN stays the "no value" marker, so the formula report renders it the same way as an empty cell.

The test needs two new formulas: Ф4 as `[Угол поворота]*2` on the PI report (probably category 0, kind 2), and Ф5 as `[Уклон]*100` on the entity report (1, 0). They must survive the save and restart like the existing ones. On the PI report, the alignment has a start PI, one arc turning 90 degrees left, and an end PI. So Ф4 should read NaN, π, NaN, which also pins the sign: a left turn counts as positive.

On the entity report, Ф5 should be offered alongside Ф2 while Ф1 and Ф3 stay out. Its values per entity should be G1·100 for the first tangent, NaN for the parabola, and G2·100 for the last tangent, checked alongside the existing elevation and Ф2 columns. This test data has no two-line PI, so the wrapping branch isn't exercised here. It probably deserves its own case later, including a turn that crosses the ±π boundary.